When a due fee is picked in the fee collection screen, the amount to collect is filled with the fee's full amount, not with what the student still owes on it. A partly paid fee would then be collected in full again. The amount filled in should be the remaining balance.

Today dgvDue_CellClick reads the selected row's "Amount" column into txtPaidAmount and the "Fine" column into txtFineAmount. "Amount" is the fee's full value from the installment. For a student who has already paid part of an installment, the screen therefore proposes the whole sum again. The cashier has to correct it by hand or overcollect. The due grid's data probably already carries a "Due" column with the outstanding balance, so the fix is to read that column instead. Changing the grid's query is not needed. I should confirm the source really returns "Due" with a parseable decimal, since decimal.Parse throws on an empty or null value.

The fine and the ids taken from the row stay as they are. I also want the summary comment to say "what is still due". A test should register a student on a fee structure and pay part of an installment. Picking that row should then put the remaining balance, formatted "0.00", in txtPaidAmount.